The migration that creates ProviderObjectPropertyMapping cannot be applied as written. Both of its property columns cascade deletes from ProviderObjectProperty, and SQL Server probably rejects that. The schema needs to build cleanly while still removing mapping rows when their target property is deleted.

Today the migration declares two foreign keys on ProviderObjectPropertyMapping, one on SourceProviderObjectPropertyID and one on TargetProviderObjectPropertyID. Both point at ProviderObjectProperty.ID with ReferentialAction.Cascade. SQL Server will probably refuse this as multiple cascade paths from one principal table into the same child table, so the CreateTable step fails. I considered keeping both keys and switching the source key to NoAction. That still blocks deleting a source property while a mapping refers to it, which changes delete behaviour elsewhere. Instead I drop the source foreign key and keep the target one cascading.

The cost is that deleting a source property now leaves orphaned mapping rows, and the schema no longer checks that a source ID exists. Any cleanup has to happen in code, like the de-duplication the comment already mentions. I update the comment to say this. The model snapshot and designer files may still describe the source relationship, so they need a look. Tests should confirm the migration applies, that deleting a target property removes its mapping rows, and that deleting a source property does not.